Records of SpectroDataUpdate loaded from the database still count as new, so committing one inserts a duplicate row instead of updating it. Also, when a write fails, the record is left marked clean and stuck in the committing state. Loaded records should update on commit, and a failed commit should keep the pending change and allow a retry.

When the select path builds the linked chain of SpectroDataUpdate objects from the reader, it never clears IsNewRecord. Every loaded record therefore takes the Insert branch on commit instead of Update. I fix this by setting IsNewRecord to false as each record is populated from record[0]. The commit method clears NeedsCommit and sets Committing before the write, and it only resets Committing after a successful Insert or Update. An exception leaves Committing true, which probably blocks later commits through the early return, and leaves NeedsCommit false, so the change is lost.

Moving the flag resets to after the write would let a concurrent or re-entrant call start a second write. I keep the early clearing and wrap the write in a try block. The catch restores NeedsCommit and rethrows, and the finally always clears Committing. IsNewRecord only flips after Insert succeeds, so a failed insert retries as an insert. Tests should cover three things. A loaded record commits through Update. A throwing write leaves NeedsCommit true and Committing false, and the exception still propagates. A retry after the failure then succeeds.